In the duel scene, the field is open at both ends. Behind each goal there is nothing to stop the ball or a player, so play can leave the arena past either goal. The field should be closed in at both ends so that everything stays in play between the goals.

Today the duel scene builds Goal1 and Goal2 as solid "Goal"-tagged objects, each 2 by 3. Past them the field is unbounded, so anything that gets behind a goal never comes back. I will give each goal a solid back as a child of the goal. The back is 0.5 wide and offset by 1.25 on the side facing away from the field. Making it a child means it moves with the goal, and giving it the "Goal" tag means touching it probably counts the same as touching the goal.

At the outer ends I will place two tall walls at x of -16 and 16, each 2 wide and 200 tall, with their centre at y 103. That puts their bottom edge at y 3, which I expect matches the top of the goals, so each wall stands on its goal's back and closes the side above it. Relying on the goal's back to block the lower part is simpler than running the walls down to the ground.

With the field closed, a scripted duel will probably run longer. The duel test's run time goes from 14 to 20. It should still check for the skipped-line message and for "Ready".

Because the outcome also depends on random choices, Main now seeds UnityEngine.Random with 1, so the same keys play the same duel. The leaderboard line is removed from the run output. I still need to check that nothing else reads that line.